Tests can only check what the host prints by reading the shared Output writer as a whole, and nothing lists the globe's tiles by owner. Tests need to see what a single command printed, for example the current screen, and which tile IDs are free land, water or a given religion, so they can assert on them directly.

The Play test helper runs host commands through Do and writes into Output, a StringWriter, but a test that wants what "show" printed has to dig through the whole accumulated text. I mean to add a small helper that notes the length of Output's StringBuilder, runs the command, and returns only the substring after that point. That is cheaper than clearing the writer, and it keeps the earlier output for diagnostics. The host is gaining a "tiles" command that prints one line per owner, in the form owner, a colon, a space, then numbers. Some numbers carry a trailing '*', which I strip.

A second helper splits the tiles output on '\n' and finds the line that starts with the owner plus ": ". It parses the IDs after that prefix. When no line matches, it returns an empty array and does not throw, so a test can assert emptiness. The prefix match has to include ": " so that "religion 1" does not also match "religion 10". A test should pick a free tile, tap it, accept, and expect exactly that ID under "religion 1 (yours)".